The ball-spawning logic in Board uses a flag named `unity`. The name says nothing about what the flag means: whether the next spawn is a regular number ball or a plus ball. Rename it so the spawn branch reads clearly. There is also a pointless clear of a freshly created list that should go. Behaviour should not change.

In the spawn routine, a local bool `unity` is set to false once `addBallCounter` exceeds 2, which also resets the counter. Otherwise it is set to true, and the counter increments only when `currentBalls` holds more than two balls. Later, `!unity` selects the plus-ball path, where the number is -1. So the flag really means "this spawn is a number ball". I'm renaming it to `numberBall` so the later check reads as "not a number ball → plus ball". I prefer this to inverting it into something like `plusBall`, because keeping the polarity leaves every assignment and condition structurally identical and avoids a logic flip.

While I'm here, the `numbers` list is created with `new List<int>()` and immediately cleared. The clear does nothing on an empty list, so I'll drop it. The variable is local, so nothing outside this method needs updating. A test should confirm that every fourth spawn, once the ring has more than two balls, still produces a -1 plus ball.